The HUD status line in the console dump shows timer, fuel and time scale, but nothing about the helicopter's visual state. When checking rotor and shadow rendering from a headless or scripted run, I can't tell whether the fast rotor is showing, how its texture is scrolled, or how faded the shadow is. That state should be printed alongside the existing values.

Right now the dump method lists the screens and every UILabel, then prints one line with timer, fuel (formatted "0.0" with the invariant culture) and time scale, but only if the mission HUD is active. To add the rotor and shadow values I change that guard into an early return, so the extra lookups run only while the HUD is up and the helicopter probably exists. I take Helicopter.main.rotor.fastRen and report "fast" or "plain" based on its enabled flag, plus the x offset of its shared material's "_MainTex". The shadow is reached through transform.GetChild(1). That index depends on the prefab's hierarchy, so it needs a check that child 1 really is the shadow and has a Renderer.

Building one string.Format call with CultureInfo.InvariantCulture keeps the fuel format and makes the offset and alpha print culture-independent too. Reading shadow.material instead of sharedMaterial creates a material instance, which is worth noting. A test should pin down the exact line format and check that the fields change when the rotor switches state.